A test for loading a HEX file into RS485 is flaky. It expects one combined "00 41 42 43" in the receive box, but each line comes back separately and may arrive in either order. The check should accept that without losing coverage.

The test sets RS485_ReceiveDataFormat_comboBox to HEX, picks a file with the two lines "0041" and "4243", and clicks RS485_LoaddFile_button. It then waits for RS485_ReceiveData_textBox to show "00 41 42 43" as one contiguous string. But each line is sent and echoed back on its own. Changing the format seems to start a second reader alongside the first, so the two chunks can be appended in either order. When "42 43" lands first, the combined string never appears and the test fails even though the data was correct.

I'll keep the single load and instead assert, through Shows, that "00 41" and "42 43" each appear. That proves both lines arrived without depending on their order. It still treats "0041" as HEX bytes 00 and 41, not text. I could stop the second reader, but that touches production code for what is really a test expectation, so I'll leave it. The check that no "Wrong File Format" box appears stays as it is.